The number-input controls in Tizen.TV.NUI grab the XF86More key with a topmost-position grab. They do this when they gain focus and release it when they lose focus or are disposed. They call TVWindow.GrabKey and UnGrabKey with the old TVKeyGrabModes.TopPosition value, which no longer matches the grab-mode API the project now builds against. The controls need to compile and grab the key as before against the current key-grab API.

This field grabs "XF86More" on Window.Instance using TVKeyGrabModes.TopPosition when it gains focus. It ungrabs the key with the same mode in OnFocusLost, where it also stops the timer if there is one, and again in Dispose next to HideNumberPad and the KeyEvent unsubscribe. The grab mode is now provided under a different name, TopmostPositionGrab, and the file probably needs the Tizen.TV.FLUX namespace for it to resolve. I'll add that using and rename the mode at all three call sites. The behaviour stays a topmost grab held only while the field has focus.

Grab and ungrab must use the same mode. If only one site were changed, the key could stay grabbed after focus is lost, so I'm changing all three together. The sibling number field has the same three calls and gets the same edit. Some other files in the library pick up a Tizen.TV.Application.Window using, and any remaining TopPosition references elsewhere still need a look. A test should focus the field and check that XF86More is delivered to it, then blur or dispose it and confirm the grab is released.